The interop helpers in Module1 no longer build now that the plugin container has been reorganised. The manager and the user-command enum are reached through the container type rather than through a namespace of that name. The native handle box and API-server proxy types also sit under different names. This file must compile against the new layout without changing behaviour. The expanded-form header-button query and button-press notification must still ask the user command procedure and read a nonzero reply as true.

Today the file imports SelroLia.Container as a namespace and calls Manager.UserCommandProc with UserCommand.ExpandedFormHeaderButtons and UserCommand.ExpandedFormButtonPressed unqualified. It also spells ATL.NativeHandleBox8 in PassThroughAtlEc and l.APIServerAppProxy in ExchangeApiServerAppProxy. Container is now a partial sealed class in the SelroLia namespace, and code elsewhere already reaches its manager as Container.Manager. A plain using directive cannot name a class, so that import has to go, and the unqualified Manager and UserCommand stop resolving. The native box type no longer sits under ATL, and the proxy type now lives under o rather than l. That short name is unclear, but it is what the type is called now.

I qualify the two calls as Container.Manager and Container.UserCommand. I don't bring the nested types back into scope wholesale with a using static on the class. Explicit qualification keeps these two call sites readable and does not risk clashing with any other Manager or UserCommand the imported namespaces might bring in. Another part of Module1 adds an alias for Container, but aliases are per-file. This file already has using SelroLia, so the bare Container name resolves here. It is probably worth checking that SelroLia.Command has nothing else called Container that would make it ambiguous.

Behaviour stays the same. The header-button query still passes 0L and compares the reply against zero. The press notification still passes the button's enum value cast to int. PassThroughAtlEc still returns its argument, and ExchangeApiServerAppProxy still stores the new value and hands back the old one. A test should pin exactly these: a nonzero reply from UserCommandProc yields true and zero yields false for both calls, the button value reaches the procedure unchanged, and the exchange swaps correctly. Beyond that, the main check is that the whole project builds.